Updating or deleting a tax rate by ID does not work reliably: the column list and the ID condition handed to the data layer lose leading characters, so names like EntryID arrive truncated. Tax rate updates and deletes should reach the database with intact clauses.

In the tax rate model, the update path calls Utils.K with updateColumnList.Substring(2) and updateColumnValues.Substring(5). The delete path calls Utils.M with updateColumnValues.Substring(5). The delete path builds its value by appending ",EntryID=" plus the ID, so the separator is a single comma. If that is the first fragment, Substring(5) leaves "yID=..." instead of "EntryID=...". The update lists are probably built the same way, with one comma in front of each entry, so cutting two characters loses the first letter of the first column. The fix is to strip exactly one character, the leading comma, in all three places. The Replace of "''" with "NULL" stays as it is.

Substring(1) assumes each string is non-empty and starts with a comma. The update branch only runs when updateColumnList is not empty. updateColumnValues still needs a check that it is always filled there too. The delete string always has at least ",EntryID=", and "NULL" is used when no ID is given. Other models use the same call shape with their own offsets, and each needs checking against how its own strings are built. Tests should pin down that an update with one changed column passes that column's full name, and that a delete sends "EntryID=<id>" or "EntryID=NULL".